The GameState enum has a long tail of alias members that duplicate the canonical states under other names. Examples are PuzzleLevelFailed for Retry, GoldLevelFailed for GoldRetry, Gameplay, Playing and PlayLevel for Play, and Splash for SplashStart. Code and tests mix the two spellings, so it is hard to tell which states are really distinct, and the same dictionary key can appear under different names. The wanted result is one name per state throughout the game and its tests, with the aliases gone from the enum.

Right now GameState declares its real members and then a block of aliases such as Splash = SplashStart, LevelPaused = NewGame, PuzzleLevelFailed = Retry, GoldLevelFailed = GoldRetry, StageIntro = StageComplete and NewGamePause = Pause. Because they share underlying values, the ObjectManagers and InputManager dictionaries, the retry screens and the gameplay handlers all work by accident of equal values. For example, the gameplay screen registers input on GameState.Playing while the game setup adds GameState.PlayLevel. I want to drop the alias block and leave UnStable as the last member. Keeping aliases marked obsolete would still allow drift, and only one name per value makes the ambiguity go away.

Deleting the aliases breaks every use of them, so each call site has to move to its canonical member. PuzzleRetry's initial gameState, its Draw check and RetryActionRetry change to Retry and Play. GoldRetry's equivalents change to GoldRetry and Play. The gameplay screen's input hooks, its controller-disconnect handler and its stage-complete fade need the same treatment, as does the game's manager setup. The mapping has to follow the old alias values exactly. LevelPaused becomes NewGame, not Pause, and SalesPitch becomes Quit, so that no behaviour shifts. Other files probably still use aliases, and the build will point them out.

The retry-screen test uses the old names as well, so it changes in the same way. It should keep checking the same behaviour. Puzzle Retry leads to Play without a reset request, and puzzle Main Menu starts a MainMenu transition while the state stays at Retry. Gold Retry leads to Play with a reset request and gold still on, and Continue leads to Play with no reset and gold turned off.